When the prerequisite checker runs with /negative and stops at the unsupported-OS warning, because the user cancels it or because it is a silent run below the listed versions, the process exits with 0. Setup then treats the run as if it passed. That stop should give exit code 1, the same as a failed INI initialization. A /negative run's summary should also show only the negative-prerequisite message and leave out the positive one.

Right now, when IsOSSupportedToContinue() returns false, the wrapper returns false and records nothing about why. In the caller's CheckOnlyNegativePrerequisites branch, "negative prerequisites not met" becomes exit code 0. Only IniInitializationFailed is escalated to 1. A stop at the OS warning looks the same as "negatives not met", so setup goes on. I'll add a private flag that is set just before that early return and expose it through a read-only StoppedAtOSWarning property, modelled on IniInitializationFailed. The caller's check then ORs the two and updates its trace text. I'm using a separate flag and not reusing the INI flag so the log and any later handling can tell the two causes apart. I'm not changing the function's bool return either, because other callers probably depend on its current meaning.

PrepareAndDisplayMessage adds m_sPositiveMsg whenever it is non-empty. In /negative mode the outcome depends only on the negative prerequisites, so the positive text misleads. I'll also gate it on !m_bCheckOnlyNegativePrerequisites. Tests should cover: /negative with a cancelled OS warning gives exit code 1; a silent run below the listed versions also gives 1; plain negatives not met still give 0; and a /negative summary has no positive text.